In the detailed rider view, once a rider's power or speed goes missing (NaN), the value and unit labels hide. When a real reading comes back, they stay hidden. The readout should reappear as soon as valid data returns, so riders do not lose their numbers for the rest of the session.

Right now the power update and UpdateSpeedValue only ever call SetDisplay(false), and only when the value is NaN. No path sets the labels back to visible. So a single NaN hides powerValue/powerUnit or speedValue/speedUnit for good, even though the text keeps being updated underneath. The fix is to drive display from the current value every time, passing !double.IsNaN(...) to SetDisplay. The labels then follow the data in both directions. I'd rather do that than add an else branch that shows them, because it makes the visibility a plain function of the current reading.

NaN still flows into the formatting below, as the comments say. That doesn't change; the text just isn't shown. Infinity isn't covered by IsNaN, so it would still display. A test should feed NaN and then a finite value, and check that both labels end up visible again. It should also check that NaN alone hides them.